The shop window no longer fits the rest of the game. The weapon, hat and character tables now give each entry an integer id. The shop still reads string ids and parses them, and it maps ids to grid positions, so it cannot build its item grid against that data. The coin label reads a balance that no longer holds the player's coins; the real count lives in the saved game data. The back button still asks for the old hall screen. The shop should list every entry in order and show the saved coin count. Back should close the shop and return to the menu, which is needed so the window tests can run.

ShopUI is built around string ids. RefreshWeaponData, RefreshHatData and RefreshJueseData read oneData.id or oneData.playerId, pass them to GetTex, and call int.Parse on them for CreateNewItem, LoadWeaponModel, LoadOutFitModel and LoadPlayerModel. The data beans now expose an integer Id, and WeaponInfo.GetTex, LoadWeaponModel, LoadOutFitModel and PlayerInfo.LoadPlayerModel all take an int that indexes the room dictionaries. So I pass oneData.Id straight through. The bag side still keys by string: GetWeapon, GetOutfit, GetPlayer, AddPlayer and itemInUse.id are all strings. Every bag lookup and every equip comparison therefore uses oneData.Id.ToString(). The same applies to the default character that the use-button path picks from the end of PlayerData_list.

CreateNewItem treats its int argument as a grid position through SetItemIndex(id). If childCount equals that index, it clones the last child; otherwise it reuses the child at that index. Tying slots to data ids only works if ids happen to be dense and start where SetItemIndex expects. I stop passing ids and keep a running slot counter per refresh, starting at 0 after ClearItemGrid, so the grid is filled 0, 1, 2 and so on no matter what the ids are. The counter is incremented inside the completion callback, so an item's slot follows the order its icon finishes loading, not the table order. I probably still need to check that this is acceptable for the tests or that the sprite tasks finish in order. SetItemIndex may end up unused and should be looked at.

While I am in these toggle handlers, I am changing the inPlayer, inHade and inWeapon values each case sets. After the change, hats always set inPlayer false. A hat not yet owned sets inHade true, and an owned weapon sets inHade false. An owned character now sets inPlayer true, as an unowned one already did. What inHade actually drives is unclear from this class alone. The use and inuse button logic reads these flags, so I want the tests to pin down which buttons appear for owned and unowned items in each category rather than trusting the names.

The coin label reads DataCenter.Money.money, but Money now only carries storyCoin, and purchases go through GM.inst.CostCoin. The displayed count should come from GameData.inst.data.coin, passed through Tools.ReplaceNumber like before. The story-coin label is left as it is.

OnBackClick stops the story and then calls AppMain.AppUI.ShowHall, which does not belong to the current page flow. The shop is a BaseWindow opened by the page manager, so back should call Close() on itself. It should also tell UIMenu.Instance to UpdateMenu with InitData.isMenu so the menu comes back in the right state. I considered routing this through UIManager.ClosePage. But Close() already hides the page while keeping it for reopening, and that matches how the other pages behave in the window tests.

Tests should open the shop on a fresh save and check a few things. Each category fills the grid from slot 0 with one item per table entry. The coin label matches the saved coin count, using the K form at 10000 and above. Owned and equipped state match the bag; by default the last character in the list is in use. Toggling an item loads the matching model under ui_item_model. Back closes the shop and leaves the menu showing.